The loops in the quantum C# operations are written in a verbose, expanded form. Each iteration over a QRange is spelled out with throwaway enumerator variables, an explicit MoveNext loop and extra brace levels. This buries the real logic under deep nesting, and some inner if-blocks end up misindented. That makes it hard to see, for example, where the register try/finally ends. The file should instead use ordinary, readable loops at normal indentation, with the existing explanatory comments kept. Behaviour, iteration order, measurement order and qubit allocation/release semantics must stay exactly the same.

Today each range iteration in this file builds a QRange and copies it into _var0 and then _var1. It takes an enumerator into _var2, loops on MoveNext, and pulls idx or idxByte out of Current. The actual body sits inside yet another anonymous block. In the bit-accumulation operation the body doubles num, measures qs[idx] with M__, and adds one when IsResultOne says so. In the per-byte operation the body allocates a register, builds operations, encodes the byte, applies the QFT, applies the controlled operations, stores the measured number into results and resets the register. The finally block releases the register unless the body threw. None of that logic is wrong. The problem is purely legibility: four or five indentation levels, temporaries with meaningless names, and an if-block whose closing braces do not line up with its opening.

QRange is enumerable, so a plain foreach over new QRange(start, end) walks the same sequence of long values in the same order as the manual MoveNext loop. The enumerator semantics are identical, so I can collapse each loop to a foreach and lift the body up one level. There is nothing to dispose in the manual version, so foreach's implicit dispose of the enumerator, if QRange's enumerator even implements IDisposable, adds no observable effect. The alternative would be rewriting the loops as for loops over long indices. That would re-derive the bounds by hand and risk an off-by-one against QRange's inclusive end. Keeping QRange keeps the bounds exactly as written: 0 to length - 1 and 0 to byteCount - 1.

Edge cases stay as they are. When length or byteCount is zero the range is 0 to -1, which is empty, so the loop body never runs. num stays 0 and results stays an empty array, as the existing comment describes. The order in which the register is encoded, transformed, operated on, measured and reset is untouched, and so is the rule that releaseRegister is set to false in the catch before rethrowing. I must be careful that the try/catch/finally stays entirely inside the loop body, so that each iteration allocates and releases its own register. I also keep idxByte's type as long, which var infers from QRange's enumerator anyway.

The comments matter here because they explain the big-endian convention and the register lifecycle. I keep every one of them and move them with the code they describe. The comment about walking from index 0 upward belongs above the foreach itself.

The sibling operations in the other file use the same expanded pattern: the number-to-register encoder, ConstructOperations (whose range starts at 1 and writes to idx - 1) and ApplyOperations. They get the identical treatment so the codebase is consistent. In the encoder I also drop the redundant parentheses around length - 1L inside the shift amount, which does not change precedence.

A test should pin down that round-tripping works: encoding a number with the big-endian encoder and then measuring it back returns the same value, including for an empty register. The per-byte operation should return an array whose length matches the input and whose values are unchanged from before the refactor on a simulator run with fixed inputs. An empty input should still yield an empty array.